This class is full of bare numeric IDs: notice 3096 when leaving a lesson, proxy notices 404, 405, 406 and 409 passed to the UpdateData calls, and the controller, command and subcommand numbers (106, 1010, 0) on InitConfigProxy's CommandSender attribute. Nobody reading the file can tell what these mean or check them against where they are registered, and a typo would go unnoticed. Please replace them with the named constants the project already uses for these IDs. The values sent and the call order must stay exactly as they are.

Right now the class hands raw integers to NoticeManagerExtensions.Dispatch, to each UpdateData call on the learnd overview, evaluating data, overview info and sign-in detail, and to the CommandSender attribute on InitConfigProxy. The surrounding comments are the only clue to what the numbers mean. The same cleanup is going on in the sibling classes, which already switch to names like Consts.NOTICE_LOGOUT_WITHOUT_UI, Consts.CONTROLLER_NET and CoreConsts.FNOTICE_*. So the aim is consistency and readability, not a change in behaviour.

I am mapping each literal to its existing name. 3096 becomes NOTICE_LESSON_BACK. 409 becomes PROXY_NOTICE_LEARND_SIGIN_DATA, keeping the existing spelling so I refer to the constant as it is declared. 405 is PROXY_NOTICE_UPDATE_EVALUATION_LEVEL, 404 is PROXY_NOTICE_GET_OVERVIEW_FROM_SERVER and 406 is PROXY_NOTICE_UPDATE_MAINEST_SIGN_IN_DATA. On the attribute, 106 and 1010 become CONTROLLER_GAME_DATA and COMMAND_GAME_DATA. The subcommand 0 becomes GameDataCommand.SUB_INIT_CONFIG_PROXY, matching how other files use NetPayCommand.SUB_* and ResVersionsCommand.SUB_*. The attribute argument needs a compile-time constant, so these have to be const fields; I should confirm that before relying on them.

I am leaving some literals alone: the 208 and 200 receivers on GetDataProxy, int.MaxValue, and the trailing 4, "" and false on the attribute. The comment in UpdateOverviewDataFromServer says the call order decides which values end up in the module data, so I keep the profile, modules and sign-in calls in exactly their current order. I must also check that each constant's value matches the literal it replaces. A wrong mapping would still compile but would route a notice to the wrong place. Consts seems to live in Jalnera.Game alongside this class, but if it actually sits elsewhere, a using line may be needed.

A useful test would assert that each constant equals the old literal: NOTICE_LESSON_BACK is 3096, the PROXY_NOTICE_* constants are 404, 405, 406 and 409, and the InitConfigProxy attribute still reads 106, 1010 and 0 through reflection. That fixes the behaviour in place while the literals go away.